When a wing surface's lift or drag coefficient table is missing or malformed, the failure is silently ignored. The arrays stay null and lookups throw later. The surface should instead stop acting and report which file failed, so a bad table is obvious and doesn't break the scene.

In Start, ChildWingScript calls Load for the lift table and then the drag table, and it discards both boolean results. Load catches any exception and returns false, but it says nothing when it does. A missing file therefore leaves the coefficient array null. The failure only appears later, as an exception in the per-step lookups, and the message gives no hint of which file caused it. I'll make the surface disable itself by setting enabled to the conjunction of the two Load calls. That stops FixedUpdate from running, so it never touches a null table. I prefer this to null checks scattered through the lookups. I'll also add a Debug.Log naming the file inside the catch.

Edge case: the && short-circuits, so a failed lift load skips the drag load entirely. The surface is off either way, so that's fine. Start still reads the parent FuselageScript afterwards. A test should set a missing drag table and check that "Problem loading Missing" is logged and that the body gets zero push.